Dropping a taxi company's confirmation onto the new-booking form does not yet carry the booking into the fields. Staff still retype the account, pick-up day and time, places, vehicle, repeat days and booking numbers. A standing booking is also not tied to the confirmation it came from, and nothing tells staff once a taxi is booked. What is wanted: a readable confirmation fills the form in. A repeating booking files that confirmation with the client, only once even when the save is tried again. Each booking then raises a desktop notice, and that notice asks for a call when no voucher card is in use on the account.

Today the taxi booking page hands the whole job to two objects. `_taxiRead` is `ConfirmationDrop.ReadAsync`, and `_commit` is `form.SaveAsync` on the `ctw` object, whose name is unclear. The drop already asks when the confirmation names someone else and keeps the file, but the form's own fields are not filled from the reading. The save gives no way to send a repeating booking with its confirmation, or to post a notice afterwards. I want both paths to run over the field variables this method already owns, while the existing checks stay in front.

For reading, I keep `ConfirmationDrop` first and chain my own fill after it. The fill runs only when the prefill block is neither awaiting an answer nor holding a refusal, so a confirmation for another client never touches the fields. The fill calls `ReadTaxiConfirmationAsync`, and a failure goes to the block's notice. I hold the file only after a successful read.

Matching the account compares company name without case and the reference exactly, and the reference only counts when the reading has one. A one-way reading leaves the trip choice alone. Any vehicle but the accessible one picks the first choice. A repeat the choices don't list gives index -1. Days are toggled by walking the chips against `TaxiRules.Week`. Places are set only when `MatchPlace` finds a saved one.

To make that possible, the days chips change to string values named after each `DayOfWeek`. Their labels become the full day name rather than `DayShort`. The new `ChipOption` constructor maps day names back to the day's number, so `SelectedIds` still reads as days. I also need setters on `DateField.Value` and `ToggleField.IsOn`, plus `Options` and a value-based `Toggle` on `ChipsField`. Small extension names cover the rest: `error` on the budget result, `Times` on a repeat choice, and `Accessible` for the mobility van.

For saving, I put my own commit behind two guards. `TaxiBookingRefusal` keeps the old checks in their order. Its last check refuses while the confirmation question is unanswered, so no place is kept and no file is filed first. `KeptTaxiPlacesAsync` runs next.

Then the commit branches. An existing booking goes through `UpdateTaxiBookingAsync`. A new repeating booking goes through `ConfirmStandingTaxisAsync` with a `TaxiConfirmationUpload`. I reuse the same upload object while the bytes are unchanged, and carry its `Filed` id, so a retried save does not file twice. The upload comes from my held file, or from the one the drop kept when it could not read it, and only while the block still has a file. A single taxi goes through `CreateTaxiBookingAsync`, which may come back null, and then no notice is posted. With no account picked the commit asks for one, and with a label that has no saved account behind it the commit returns the message pointing back to the taxi accounts. The standing notice is silent unless no voucher card is in use on the account, and in that case its text says to ring the company. `DesktopAlerts` can be null, and then nothing is posted. The account-add call moves to `CreateTaxiAccountAsync`.

Tests should check several things. A retried standing save uploads the confirmation once, and a failed upload records no booking. A reading with a different-case company name picks the account, but a mismatched reference does not. An unlisted repeat gives no selection. A pending confirmation question refuses before any place is added. The days chips still read back as the right days.